When a payroll export is run, the net pay credit line for each paycheck and for each Form 1099 payment is written with the account configured for Payroll account 1, not with the account configured for Net Pay. Users who map net pay to its own account get wrong postings, and if that account is missing the missing-account report names the wrong family. The net pay line should use Net Pay account 1, in both the Entities and the Form1099s sections.

In the Entities section, after the deduction loop, the code writes a net pay credit when Ckr.NetPay is non-zero or IncNet is on. It looks up the account with LoadAccountName under ExCategory.Entities, ExFamily.Payroll, index 1. If that name is Nothing or empty, it records a missing account under the same family. The Form1099s section does the same with ExCategory.Form1099s, and it writes the line even when the amount is zero. The cause is plain: the lookup names the Payroll family where a Net Pay family exists and is the one users configure for this line. The comments repeat the same mistake.

The fix is to switch ExFamily.Payroll to ExFamily.Net in both the LoadAccountName call and the RecordMissingAccount call, in both sections, and to correct the two comments. The lookup and the missing-account record must name the same family, or the report will point users to the wrong setting. I keep index 1 and the write conditions as they are: the Entities line still depends on NetPay or IncNet, and the 1099 line is still always written. Nearby code also fixes other families, such as company-paid deductions moving to CoDeduction, so it is worth checking for any other place that looks up the Payroll family for net pay.

A test should configure different accounts for Payroll 1 and Net Pay 1 and check that the net pay line carries the Net Pay account in both sections. It should also leave Net Pay 1 empty and check that the missing-account record names Net and the right category.